The product catalogue view model cannot tell which Shopify variants are linked to a catalogue row. The screens need each row to carry its linked store variants. Then users can see what is mapped to Shopify without a separate lookup per product.

Today the catalogue view model exposes flags and fields such as Mapped, PrimaryVendor, ProductId, Size1, Size2 and Sku, each held through the Get/Set backing store. Nothing on it carries the Shopify variant rows tied to the product. Mapped says a link exists, but not which variants in which stores. The ShopifyVariant entity is being reshaped in the same effort, with an RTPKId key and a nullable RTShopifyProductFKId. The view model should expose the entities themselves rather than copy loose fields, so callers get store, SKU and title together.

I'll add a List<ShopifyVariant> property named RT_Shopify_Variant. It uses the same Get/Set pattern as its neighbours, so change notification behaves the same, and it needs a System.Collections.Generic using. The property is not filled here. Whatever maps catalogue rows into this view model probably has to fill it, and that mapper still needs a look. A test should pin down that a product with no linked variants gets null or an empty list, and that a product linked in two stores lists both.